The device server UI loses a device model's "managed" status. Whether a model is managed is never sent to the UI, and when the UI sends a model back, the value is dropped. Operators need to see and keep this setting, and it should survive a round trip through the UI.

The mapper converts a device model data object into the UI DTO by copying Type, Name, ID (cast to int) and ManufacturerName into Manufacturer. The reverse mapping copies Name, ID and Manufacturer back. Neither direction touches Managed, so the flag never reaches the UI. The DTO is gaining a plain bool Managed property, so I add it to both mappings. On the data object Managed is probably a nullable bool. Going out, I map it with "== true", so that null becomes false and nothing throws, unlike .Value. Coming back, the plain bool assigns straight in.

One side effect: a model whose Managed was null returns from the UI as false, not null. That seems acceptable. A test should check that true, false and null map to true, false and false on the DTO, and that the DTO's value comes back unchanged on the data object.